When a user unaddresses a batch of ballasts, the run sends one ballast per response and, once it finishes, deactivates the owning devices of the ballasts that were confirmed unaddressed. If the set of ballasts to update changes while the run is in progress, for example because the selection changes, later steps can send the wrong ballast, index past the end, or deactivate devices for ballasts that were never unaddressed. The run should work from the set of ballasts chosen when it started, from the first send through the final deactivation, so the devices that end up deactivated match the ballasts that were actually unaddressed.

Right now the start of an unaddress run sets ActivationState, sets TotalBallastsSelected to BallastsToUpdate.Count, resets TotalBallastsUpdated to 0, stops flashing and calls UnaddressBallast. That method starts a background task that reads BallastsToUpdate[TotalBallastsUpdated] each time, starts the response timer and sends ChangeComponentNumberOfDevice for that ballast's ZeroBasedAddress. OnAddressingResponseFinalized later walks the first TotalBallastsUpdated entries of BallastsToUpdate and deactivates each owner's device, through the switch-leg controller or the emitter controller. Every step goes back to the live BallastsToUpdate, so only the total is fixed at the start and the contents are not.

The cause is that BallastsToUpdate is read again on every response and again at the end, while the completion check compares the running count against a total fixed at the start. If that property yields different contents mid-run, which is probably possible because it is likely derived from the current selection, the index no longer points at the ballast the run meant to send. It can also run past a shorter list, and the finalize loop can deactivate devices for ballasts the run never touched.

I will hold the list in a private field in this class when the run starts, assign it from BallastsToUpdate, and take TotalBallastsSelected from that held list. UnaddressBallast and OnAddressingResponseFinalized will then index the field instead of the property, and I will update their comments to say they use the list captured at the start of the run. I am capturing the reference rather than copying it. That is enough if BallastsToUpdate hands back a fresh list each time, which I think is likely, but it does not help if the property returns one shared instance that is changed in place. I still need to check how the property is built, and if it is shared I should copy it instead. The field starts as an empty list so nothing reads null before the first run. The loop bound stays TotalBallastsUpdated, which is never larger than the list that was captured.

A test should start a run over several ballasts, change the selection so BallastsToUpdate yields different contents partway through, and then let the responses complete. It should assert that every ChangeComponentNumberOfDevice call uses an address from the original set, in the original order. It should also assert that only the devices owning the confirmed ballasts are deactivated, for both switch-leg and emitter owners.